Saving project contacts fails. The project_contact class builds its data adapters by reading the session's "cnGlobal" entry as a connection string. That entry now appears to hold a SqlConnection object, so the conversion fails before any SQL runs. This breaks the insert and both Update_project_contact overloads.

Every project_contact save path should work again with the session value as it is now stored. The sibling data classes that read "cnGlobal" the same way need to behave the same, so every entity save works.

Right now each method in project_contact builds a SqlDataAdapter from a SELECT and CStr(HttpContext.Current.Session("cnGlobal")). It then fills a DataSet and attaches a SqlCommandBuilder so the adapter can produce the INSERT or UPDATE. This covers the schema-only WHERE 1=2 insert path and the two Update_project_contact overloads, one by project_contact_id and one by project_id plus contact_id. If the session now holds a SqlConnection, CStr cannot turn that object into a string. The call probably throws a cast error before Fill is ever reached.

I see two ways to fix it. One is to keep passing a string by reading the connection's ConnectionString. The other is to cast the session value to SqlConnection and use the adapter overload that takes a connection. I prefer the cast. It uses the connection the application already keeps in the session instead of building a new one from its string, and it reads the entry as the type it now holds. Fill opens a closed connection and closes it again, and it leaves an open one open, so the shared connection stays in its existing state. The builder's commands probably take their connection from the select command, so Update goes through the same object.

Some edge cases change. If "cnGlobal" is missing, CType gives Nothing and Fill fails for lack of a connection, where it used to fail on an empty string. If some code path still stores a string there, the cast now fails, so the places that set "cnGlobal" need a look. The same pattern also has to change in project_award, note_contact, note, preferences, project_profile_code and project_function_codes, and possibly in other classes. A test should put a SqlConnection in the session and check that the insert and both update overloads save rows. It should also check that the connection's open or closed state is the same afterward.